When an xchange batch is created or updated item by item, the ProcessId reported on moBaton.Messages does not identify which item is being processed. Creation always reports 1, and update starts at 0. Callers need a per-item, one-based ProcessId so they can match each reported status to the item that produced it.

Both loops walk an xchange list and set moBaton.Messages.ProcessId before each call. They then copy the return code into ProcessStatus. In the create loop over xchangeDetails, ProcessId is fixed at 1, so every item looks like the first one. In the update loop over xchangeInfo, ProcessId is (int)lnI, so the first item is 0 and numbering is zero-based. The two paths disagree with each other, and the create path gives no useful position at all.

I'll make both one-based: lnI + 1 in the create loop and (int)lnI + 1 in the update loop. That keeps the first item at 1, which matches what the create path already reported for item one. It also matches what callers probably expect. The other option is zero-based on both paths. That would change the meaning of the create path's existing 1, and for the create path a one-based numbering is already implied. A single-item request then reports 1 in both methods. Related edits elsewhere touch ProcessStatus and message-module lookups, but these two loops only need the index change. A test should send a multi-item request to each method and assert the ProcessId seen during item k is k+1. The last ProcessId should equal the item count.